In the cell formatter setup loop, the local variable `colName` holds a 1-based column number (StartColumn + idx), not a name. This misleads readers, and the `- 1` conversion looks arbitrary. Rename it so the code says what the value is. Behavior must not change.

Inside the loop that builds the `CellStyleFormatter<DataRow>` list, I compute `dts.StartColumn + idx`. The comment above it already says this is a 1-based column number used as a key in ExternalDataModel.ColumnArray. Yet the variable is called `colName`. It is passed to `GetRegexParameter` and then reduced by one for `Parameter.ColumnIndex`. A reader who sees "Name" could suspect a lookup by header text, or wonder why a name has one subtracted from it. Calling it `columnNumber` matches the comment and makes the 1-based to 0-based step readable.

This is a pure rename inside one scope. The value, the call to `GetRegexParameter`, the `ColumnIndex = columnNumber - 1` arithmetic and the `row[idx]` lambda all stay the same. Nothing else references this local, so no other code needs to change. I don't see anything new to test. Existing formatter tests should still pass as they are.